After a new game starts, the player's madness sinks and the veil and state still change, but the "Madness50" signal for low madness never fires. Anything that reacts to that signal stays silent. Starting a new game should keep madness signalling working.

In SetDefaultStats, PlayerStats assigns a brand-new RangedFloatValue to Madness. Whatever was attached to the old Madness object is probably lost when that happens. That likely includes the handler that raises the "Madness50" PlayerSignal as the value crosses a threshold. The state and veil still update, probably because they are computed from the current value rather than through that handler. So the existing test, LowMadnessVeilsTheScreenAndDrownsThePlayerUntilHeJumps, never checks the signal and cannot catch it being broken. I could hook the handler up again after each reset, but that spreads the wiring around. Resetting the existing object in place with Madness.SetValues(0, 1500, 1500) keeps the same instance and its subscribers. Water and Eat are also rebuilt the same way, and their handlers probably need a look too.

The test should listen on Signal<PlayerSignal>() right after Game(), before any frames run, and record whether the action "Madness50" is ever seen. It then asserts that the flag is true, next to the MediumMadness check.